In the real-time punch grid, a user's name shows as first name and surnames run together, e.g. "AnaRuizGil", which is hard to read. Names should show with spaces, e.g. "Ana Ruiz Gil". Also, a punch from a user with no comment should still produce a row with an empty message instead of failing.

In the branch that fills an RTGrid row, Name is built by concatenating nombre, primer_apellido and segundo_apellido with no separator. The result is passed through an iso-8859-1 to UTF-8 byte round trip to repair mis-encoded text. Message gets the same round trip on u.comentario. When comentario is null, GetBytes probably throws, so that user's punch never produces a row. That is a real gap, because comentario is optional. I will join the three name parts with single spaces inside the same round trip, so the encoding repair still covers the whole string. For Message I will coalesce comentario to an empty string, which yields "" and leaves lastTTS empty. A null surname would just add an extra space. I am leaving that alone.

The test's expected name has to change to "José Ruiz Gil". A second seeded user with no comentario should give a row whose Message is "". Related work makes DeviceControl tolerate a null device list, attaches the transaction handler before Connect, and uses a concurrent dictionary. That lets the test helper drop its settling sleep.